When WeChat answers a share request, the outcome never reaches the page. That holds for success, cancel and refusal alike. The page's callback waits forever and never reports the result. Share results should come back to the caller every time, just as auth results do.

In the WeChat entry activity's response handler, the share branch (the one that is not `CommandSendauth`) posts its result through `MessagingCenter.Send<object, bool>` on the UI thread. The message name it uses is "SendMessageToWx", with true on the success path and false on the failure path. The fix is to use "CommandSendMessageToWx" instead. That this fixes anything is my inference: the subscriber waiting for the share result is probably registered under that name, so today nothing hears these sends. I still need to confirm the subscriber side.

I'd rather change the sender than the subscriber, because the subscriber may be shared with other senders. That also needs checking. Both the success and failure sends must change together, or one outcome stays lost. A test should share, feed back a non-success answer such as a cancel, and check that the page's callback fires with status 1 and the expected message. It should also check that the log records the matching OnResp line.